The due-check in SchedulerService uses a variable named unixTimestampSeconds that actually holds milliseconds, and a vague one named time for elapsed seconds. This misleads anyone reading or changing the interval logic. The names should state their units, and behaviour must not change.

The check converts StartTime to Unix milliseconds and stores the result in unixTimestampSeconds. It then subtracts that from the current Unix milliseconds and divides by 1000 into a value called time. The job is due only when time is an exact multiple of Interval.TotalSeconds and more than Interval has passed since LastRun. The arithmetic is right, but the first name claims seconds when the value is milliseconds. A later maintainer could "fix" the unit and break the modulo check. I will rename the two locals to startMilliseconds and elapsedSeconds so the units are explicit.

I am keeping the logic as it is: the integer division, the modulo against Interval.TotalSeconds, and the LastRun comparison, because the goal is readability only. These are locals, so nothing outside the method should need updating. I will still look for other places that use the same misleading pattern. Any existing tests on when a job is due should pass unchanged. If tests are missing, one should fix StartTime and assert due and not-due at whole-second multiples of the interval.